When remote status text or the remote plugin list fails to parse, the app still stores the bad data or can treat an empty decode as valid. Unparseable remote status text should never replace the saved fallback. A plugin list that fails to decode should never overwrite the saved copy, so later loads keep the last good data.

Right now the remote status handler clears StatusInt, saves it, and then writes the raw response to "LastStringStatus" before it calls SetStatus. If SetStatus returns false, that bad text still becomes the fallback for the next load. Only "LastRemoteStatusGet" sits inside the success check. I'll move the "LastStringStatus" write into the SetStatus(res) branch so both settings are updated together and only for text that parsed. Clearing StatusInt before parsing stays as it is.

For plugins, the guard only checks _remotePlugins.Any(). Rplugins, the decoded list, can be null when decoding throws into the empty catch. I'll also require Rplugins to be non-null and non-empty before touching RemotePlugins or the settings copy. I still need to check how _remotePlugins gets filled from Rplugins. Tests should cover a failed SetStatus leaving the old "LastStringStatus" untouched, and a null or empty decode leaving "RemotePlugins" untouched.